Several drawing calls in the settings screen cast integer literals to int, as in (int)230 and (int)180, when building the rectangles for the "Settings" title and for the player-name or sign-in label. The casts do nothing, add noise and draw redundant-cast warnings. This is part of a wider cleanup of such casts across the project. The casts should go so the code reads cleanly. Every rectangle must keep exactly the same position and size, so nothing on screen moves.

The settings screen's draw code calls DrawWrappedString with a Rectangle for each label. The "Settings/Settings" title starts at 230 plus LandscapeOffset.X. The signed-in PlayerName label and the "Settings/SignIn" label start at 180 plus LandscapeOffset.X. In all three, the literal is wrapped as (int)230 or (int)180. A bare integer literal is already an int, so the cast only adds clutter and a warning. The (int) casts on LandscapeOffset.X and LandscapeOffset.Y are different: Vector2 components are floats, so those casts are needed and stay.

The fix is to drop only the literal casts. It would be tempting to tidy more, for example by hoisting the shared font lookup or the repeated offset math into locals. I'm keeping this to a pure cast cleanup so it stays easy to review alongside the matching edits elsewhere, such as the (int)38 and (int)20 literals and the Vector2 built from rect2.X and rect2.Y.

In this file the change can't alter behaviour, because int-to-int on a literal is the identity. Elsewhere in the cleanup I need to be more careful. A cast that sits in front of a division, such as the (float) on WORD_LIST_MAX_HEIGHT, only disappears without changing results if the division still happens in floating point. That depends on the declared types, which I should confirm. No new test is really needed here. A quick visual check should show the title and the sign-in or player-name labels in the same place in portrait and landscape.